Distance-type properties carry inconsistent unit tags across the codebase. Horizontal coordinates are tagged X, the vertical coordinate Z, geographic values Metric, line lengths Meter, and slopes DecimalDegree. All of these are really just lengths or angles, so user-unit conversion and display differ by type for no good reason. Every length should convert the same way, and every angle the same way.

In this point class, the horizontal primary and secondary coordinates use UnitType.X and the vertical coordinate uses UnitType.Z. ToString converts both X and Z through UnitType.X, which shows the tags are not applied consistently even within one class. Elsewhere, geographic coordinates and lengths use Metric, a line length uses Meter, and a slope uses DecimalDegree. Having separate tags for what is physically the same quantity means a user setting can apply to some coordinates and not to others. I plan to collapse these into one Length type, and use Angle for the slope. I prefer that over keeping per-axis tags and fixing only the Z mismatch in ToString, because per-axis tags invite exactly that kind of slip.

Here I retag the three coordinate properties and switch both GetUserValue calls in ToString to UnitType.Length. The Minimum and Maximum bounds of ±1e6 and the "F3" output format stay as they are. Every other use of the old enum members needs the same update, and the UnitType enum and UnitsManager probably need reworking so that Length and Angle exist and map correctly. I still need to check whether any saved user preferences reference the old names. A test should confirm that X and Z convert identically through Length, and that ToString prints both values in the same user unit.